The test suite has no coverage of how a user judges a single measurement point inside a stored local task and saves it. Today nothing checks that opening a task's detail lists its points in order, that saving an unchanged record just closes the form, or that a user-chosen defect level and note are kept once saved. A regression here would silently lose inspectors' judgments. I want an end-to-end test that drives the task detail and record screens the way the UI does and then reads the stored task back to confirm the user's judgment was kept.

The existing controller tests in this class cover the task list workflow. The test just before this spot confirms a task, checks that the confirmed list has one entry and the task list is empty, and checks that the task can no longer be fetched through QueryLocalTaskService. Nothing yet exercises LocalTaskDetailController or the DataItemDetailController it hands out, so the path where a user opens a point and records a verdict is untested. That path is where an inspector's work actually gets written, so it deserves a test that goes through the controllers rather than calling the application service directly.

The controllers talk only through view interfaces, so I need a fake view. CreateDataItemDetailController probably reads the selected point from the detail view, and the record controller then binds its own view. The simplest fake is one class implementing both ITaskDetailViewModel and IDataItemDetaillViewModel. Most setters can be no-ops. It keeps the point list it receives, exposes SelectedTreeNodeTag, SearchText, SelectedTestPoint and TaskDataItem as real properties, and appends every message, close and save callback to a Messages list so the test can check the last outcome. Prompts must never block, so AskYesORNo returns true, AskOKCancel returns EnumAsk.Yes, and VerifyDataItem returns null, which probably means the item is valid. Implementing the interfaces and reading the results back pulls in TaskDataItemVO, TaskDataItemTargetVO, IRMode and TaskItemDTO, so I need usings for the Task DTO namespace and the controller IR VO namespace.

For data, I reuse ApplicationTests.SavedLedger and ApplicationTests.StoredTask, giving the task DefectType.General and DefectType.OK, so the first point should carry a General system verdict. Before LoadPointList I set the tree selection to a Site node. That probably makes the controller list every point rather than filter to one device. The first check is that the listed points' DataId values match the task's item IDs in order.

Then I pick the first point, create the record controller, bind it to the same fake, load, and save without editing anything. I expect this to just close the form, with "closed" as the last message, and not write anything. That is worth pinning because a no-op save that persisted, or asked a question, would be a behaviour change. After that I take the single target from TaskDataItem, check its SystemDefectType is General, set UserDefectType to Emergency and UserDefectText to a note, and save again. This time the last message should be "saved".

Unbinding both controllers before the final checks keeps the test honest about cleanup and matches how the forms tear down. The real proof is not the callback, though. I re-read the task through QueryLocalTaskService by TaskID, find the item matching the selected point's DataId, and assert that its single target has the Emergency user verdict and the same note text. Reading back through the query service rather than the view confirms the value actually reached storage.

Edge cases to keep in mind: if StoredTask creates more than one target per item, the Single calls will fail loudly, which is what I want. Set-only view properties mean the test cannot observe the button states, and I accept that here. No production code needs to change. This is a coverage addition, assuming the current controllers already behave this way. If they don't, the test will show exactly where.